When the library runs outside Windows, looking up the host application's main window calls into user32, which does not exist there, so the process fails instead of carrying on. On non-Windows systems this lookup should simply report that no host window was found, so the rest keeps working.

Two places in this class get the host window handle by calling FindWindow(null, title) directly. The first builds the title from ApplicationConsts.GetApplicationTitle(); the second takes the title passed in. Both then treat a result of 0 as "没有找到宿主的主窗体" and log it. FindWindow is a user32 P/Invoke. On Linux or macOS that library cannot be loaded, so the call probably throws rather than returning 0, and the existing not-found handling never runs.

I'd guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT and use 0 otherwise. That sends non-Windows runs down the not-found branch that already exists, and I don't need to write any new fallback. A try/catch around the DllNotFoundException would also work, but an explicit platform check is clearer and doesn't hide other failures. Any other user32 calls elsewhere in the file probably need the same guard, so I should check them. A test on non-Windows should confirm both paths return through the not-found branch without throwing.